The Excel export tests leave the app in a bad state. The test clicks 「印刷」 on the land-selection dialog directly from inside the timer that drives the dialogs. Any message the export then shows can't be dismissed by that same timer, so the test can hang. Export also changes which ribbon tab and which file-page item are showing. Later tests expect ファイル≫新規 to be showing so they can create a new site, and they break. The export tests should finish reliably and leave the UI as they found it.

In the helper that drives the export dialogs, the timer finds the 出力土地選択 form, ticks the 選択 cells whose 土地所在 ends with the given text, and then calls PerformClick on the 印刷 item right there. That call runs the whole export synchronously inside the timer tick. While it runs, the timer can't fire again, so any message box raised during output sits there with nobody to close it. My fix is to look up the 印刷 item but post the click with f.BeginInvoke. The tick then returns, and the export runs from the message loop while the timer keeps watching. I also set the selection form to Visible = false so the next tick doesn't find it again and re-press 印刷. I'm choosing to post the click rather than add extra handling inside the tick, because the same timer already knows how to close message boxes. It only needs to stay free.

The second problem is state leaking between tests. Exporting switches the ribbon and the file page's visible item, and other tests assume they start on 新規 when they create a site. I'll make ExcelTests implement IDisposable. Dispose will run on the UI thread via App.Run, call SysAD.MainRibbon.SetActiveRibbon("RibbonFile1"), and call SetItemVisible("新規") on the PageFiles list. "RibbonFile1" is probably the file tab's ribbon name. I should confirm that `list` is reachable from the test assembly.

Posting the click means an exception thrown during export no longer surfaces inside the tick. It could instead end the message loop. The app host should therefore switch to UnhandledExceptionMode.CatchException and log ThreadException, so that one failing export doesn't kill the shared UI thread for every test after it. To confirm the fix, I should check that the export tests still finish, and that a test creating a site via 新規 passes when it runs after them.